The app has to compile and run on .NET Framework as well as modern .NET, but several spots call APIs that exist only on newer runtimes. The document watcher should keep the same behaviour: files sitting directly in a numbered folder are picked up, and editor lock, hidden and temp files are skipped.

Right now the watcher's Ignore helper calls the StartsWith(char) overload, and Change builds the relative path with Path.GetRelativePath against DocumentsTresorerie.RacineTemporaire. Neither of these exists on .NET Framework, so this file will not build there. The same problem shows up elsewhere: Split(char, options), TryAdd, Environment.ProcessPath, File.Move with overwrite. Those sites need equivalent rewrites too. For Ignore I switch to the string overloads with StringComparison.Ordinal, which keeps the plain character match for "~" and ".".

For the relative path, the watcher's FullPath should begin with the watched root. So I can cut off RacineTemporaire by its length and trim any leading separator, then split on Path.DirectorySeparatorChar as before. One caveat: unlike GetRelativePath, this does no normalisation. It assumes the event path really starts with the root string, and I should probably check how the watcher is rooted. A test should pin down that "42\facture.pdf" yields id 42, that root-level and deeper files are ignored, and that "~$x.docx", ".x" and "x.TMP" are skipped.